The event date maintenance code in the `EventMgntXMLJson` partial class uses "upstate" where it means "update". It shows up in the header comment ("UPSTATE EVENT MAINTATINS", with "maintains" misspelled as well), in the comments about linking the event date, and in the boolean locals that hold the results of `UpdateEventDate` and `UpdateOccPriority`. The wording is confusing to read, makes the code harder to search, and clashes with the method names it sits next to. I want the spelling fixed so the text says what the code does. Behaviour must not change at all.

Right now this part of `EventMgntXMLJson` stores the result of `ocEM.UpdateEventDate(vEventId, dtOccDate.Date)` in a local called `blnUpstate`. In two places it throws `ocEM.ErrorLog` when that result is false. In the undated case, the result of `ocEM.UpdateOccPriority(vEventId, vOccId, 0)` goes into `blnUpstatePri`. The comment "link event date with upstate event date" appears before each `GetOccReorderList` lookup, and the file header reads "UPSTATE EVENT MAINTATINS". Nothing here works wrongly. The problem is only the misspelled word, which hides the link to the `Update*` methods being called.

I plan to rename the locals to `blnUpdate` and `blnUpdatePri` and rewrite the comments as "updated event date" and "UPDATE EVENT MAINTAINS". These locals are declared and used inside their own `if` blocks. The two `blnUpdate` names sit in separate methods, or at least separate scopes, just like the current `blnUpstate` pair. So renaming them cannot cause a collision or change which value gets read. The `ocEM` method names already read correctly and stay as they are. Other files in the same namespace get the same kind of cleanup: `dtBrideGrroom`, `gusetId` and `deseriaojsondata` are renamed, and doc comments now refer to `EventMgntDBHelper`. That means this is part of a wider naming pass, not a single fix.

Everything else stays exactly as it is: the 1900-01-01 sentinel checks, the throw-on-false handling, and the reset to priority 0 for undated occasions. No test can detect a local rename. The useful checks are that the project still compiles and that any existing tests around updating the event date and occasion priority still pass. It is also probably worth searching the file for any leftover "upstate" text.